The lab assignment test form still builds against the old shared WinForms and core-business namespaces. These include the application session under CoreBusinessLibrary.Application and the documents control under ObreTia.WinForms.Documents. The rest of TLIMS is moving to the framework and TLIMS.Windows layout, and the form needs to move with it. Once the old locations go away it will fail to compile. It also carries stale imports that obscure what it actually depends on. The form should build against the new locations and behave exactly as before.

The test form pulls in ObreTia.CoreBusinessLibrary.Application for AppSession and declares its documentsControl field as ObreTia.WinForms.Documents.DocumentsControl. The same move is being applied to the vendor, cal check and torque wrench forms. In those, AppSession now comes from ObreTia.Framework and the documents control comes from ObreTia.TLIMS.Windows.Controls.Documents. This form has to follow suit, or it will be the one file still tied to the old assemblies.

For AppSession I am using an alias, AppSession = ObreTia.Framework.AppSession, rather than importing the whole Framework namespace. The existing call sites keep the short name and nothing else from Framework leaks in. For documents I am importing both ObreTia.Framework.Controls.Documents and ObreTia.TLIMS.Windows.Controls.Documents, as the sibling forms do. The designer field keeps its fully qualified type, now pointing at the TLIMS.Windows DocumentsControl, because designer code is written fully qualified anyway and that avoids ambiguity if both namespaces define a similar name. I also need to check the designer's InitializeComponent here: the field's constructor call, and any handler wiring that names the delegate types, has to point at the new type too. The sibling forms show the delegate types are nested under DocumentsControl.

I am also dropping imports that look unused: DataAccessLibrary.Data, ImportExport, Reporting, CRUDForms, ExcelHelper, ReportPreview. The compiler will tell me if any were still needed. The check is a clean build, then opening the form in the designer, then confirming that adding, updating and deleting documents still raise their events on a test.